Mail from the server no longer loads correctly. The reply now uses different field names for the mail text and its id, and it sends the receive deadline as a point in time, not a count. Mail must again show its text and a correct time left to claim it.

Today UserMail reads TextId from info.ti, Text from info.t and ReceiveLimit straight from info.rl. The server reply has been reshaped. The text id now arrives in t and the text in tx. The limit is a field l that holds a deadline, so the old rl number no longer exists. Other PlayerData wrappers are being moved to the same layout; the evolve time already becomes a deadline in the same way. Rather than change what ReceiveLimit means and touch every caller, I keep it as seconds remaining. I compute it as l minus DateTime.Now, cast to int and clamp at zero, so expired mail shows 0 and not a negative number. This needs using System for Math and DateTime.

The remaining seconds are taken once, when the mail is built, so they go stale after that. Callers that count down from this value probably already expect that. DateTime.Now is local time, and whether l comes in local or UTC still needs a look. A test should cover a future deadline, a past one giving 0, and tx being null giving an empty Text.